The result score bonus keeps piling up from one play to the next. Bonuses granted during an earlier game are still applied to a later game's final score. Each new game should start with no result bonus, so scores reflect only the current run.

AddResultScoreBonus adds its argument onto m_fResultScoreBonus. Its own comment says nothing resets the total, and the result score works out as GameScore times one plus that total. The initialization block already clears per-game state such as m_iMaxCombo, m_fScoreBonusItemEndTime, m_isFinalTimeUp and m_isFinalFever, but it leaves the bonus field alone. So when the component is reused for a second game, the previous game's bonuses carry over and inflate the new result.

The simplest fix is to zero m_fResultScoreBonus in the same spot as the other per-game fields. That way it follows their lifecycle and I don't need a separate reset call that every caller would have to remember. I also need to update the comment on AddResultScoreBonus so it no longer claims nothing resets the total. A test should add a bonus, reinitialize, and then check that the result score equals GameScore with no multiplier left over.